The ribbon control never picks up a form's saved default button size or button font from the settings store. When it looks these up for the current form, nothing comes back, so every form falls back to the built-in button size and font. Per-form layout settings saved in FORM_ICON should be read and applied when the ribbon loads.

Both lookups build a SELECT against the settings database through SpFun.GetString. One reads a width;height pair into DefaultButtonSize, and the other reads a name;size;bold;italic record for the button font. Neither query is valid SQL. The FROM keyword is missing, so the text reads "SELECT ICN FORM_ICON WHERE", and FORM_ICON gets parsed as a column alias. The form name is also spliced in with no quotes, so ENV is compared against a bare identifier. The statement fails or returns nothing, and the string that results probably doesn't split into enough fields. The existing length guards then skip the assignments, which is why the defaults never change.

The fix is to add FROM and wrap the SqlSafe(FormName) value in single quotes, the same way the LIKE pattern is already quoted. I'll keep the string-concatenation style and the SqlSafe calls rather than moving to parameters, since SpFun.GetString takes a plain string here and the rest of the method follows that pattern. Both queries are identical, so both need the same fix. A test should save a size entry like "120;80" and a font entry like "Tahoma;9;1;0" for a named form and check that the ribbon applies them. It should also check that a form with no row keeps the defaults, and that a form name containing an apostrophe still works.